The reset of per-process app state (current PIN, incorrect-PIN count, the web API error handler) happens only in the account PIN tests. Other tests start the app with stale PIN and handler state left over from earlier tests. That includes firmware-update handlers, which let an earlier start's splash react to events. Every test start should behave like a fresh app process.

The AccountPinTests constructor clears PINHandler.CurrentPIN, resets the incorrect-PIN count, and sets the private static NetworkConnect.EventCannotAccessWebAPI field to null through reflection. This simulates a new process, but only for that one class. The static handlers are probably subscribed by each splash. Left alone, they pile up across tests, and a stale screen could react to a web API failure. The same probably holds for FirmwareUpdateHandler's OnWaitSystemReady, OnFirmwareUpdateSucc and OnFirmwareUpdateFail. I will move this reset into the shared base Start(), right before Host.Start(typeof(SplashActivity)). That way every start in every test class is clean, and a test that starts twice is covered too. A plain loop over (type, field name) pairs keeps the reflection in one place.

Once the constructor goes, this file no longer needs its System.Reflection import. With cleaner state some tests may behave differently. The time zone test probably has to wait for the dashboard before it opens settings. The cloud battery test may need NeedToAskLogin false, so that it logs in from settings and not from a prompt. That assumption still needs checking when the tests run.